The cleaver aftermath code works, but several of its local names are hard to follow or misleading. The texture row coordinate is called `acrossU` even though it is the v coordinate down the run. The edge hit point is `ci2`, right next to the column index `ci`. Other names are leftover suffixes or fragments: `t2`, `rb2`, `start_i` and a one-use `ub`. One crack-angle cast is also redundant. I want these renamed so each says what it holds, with meshes, textures, physics and crack placement staying exactly as they are now.

The class builds several procedural pieces. One is an icosphere rock lump, subdivided so each of the 20 faces becomes four. Another is a 512-by-128 kerf texture whose cut wanders along the run. There are also pooled rock chunks with box colliders and rigidbodies, berm lips built from raycast hits, and crack branches laid as strips of rows. The logic is fine. The problem is that several locals carry names that hide their meaning, and the worst of them contradict it. In the texture loop, `acrossU` is set to `yy / 512f`, and its own comment admits it is the row's position down the run, v in [0,1). The x loop beside it uses `u`, so the name reads as if it were the other axis.

I plan to rename each local to what it holds. `t2` becomes `tris`, since it is the subdivided triangle index list that the flat-shading loop later walks in steps of three. `acrossU` becomes `v`, so it pairs with `u` in the `N2` call. `rb2` becomes `rb`. In the berm code, `ci2` becomes `edge`, because it is the hit point of the edge column `ci`, and keeping it apart from the index `ci` matters there. `start_i` becomes `laid`, since it counts rows laid so far and drives both the triangle indexing and the fewer-than-two-rows drop. Its comment changes to match.

Two smaller cleanups go with these. The `ub` local is used once, so its material choice, `impactMat` if set and `rockMat` otherwise, moves straight into the assignment to `bermL` and `bermR`, and the comment stays with it. In the crack angle, `craterQ * 360f / (float)CraterCracks` is already floating point because of `360f`, so dropping the cast changes nothing numerically. I am not adding a helper or restructuring any loop. The goal is readability with identical output, and anything bigger would make that harder to confirm.

Collisions are the main edge case. Renaming to `v` is only legal if no other `v` is in scope in the texture method. The rock mesh code uses `v` for its vertex list, but that looks like a separate method. The compiler will reject a clash anyway, and I still need to check the enclosing method to be sure. The same check applies to `rb` and `edge`. In `new Chunk { t = go.transform, rb = rb, r = r }`, the left `rb` is the member name and the right one is the local, so C# resolves it correctly. That matches how `r = r` already works on the same line.

Nothing outside these methods refers to these locals, so the renames should not reach beyond this class. Comments that mention the old names need updating so they don't point at identifiers that no longer exist. The `start_i` comment is one of them, and the texture comment now describes `v` directly. Other files get similar renames at the same time, but none of them depend on this class.

A test should show that behaviour is unchanged. With a fixed random seed, the kerf texture pixels, the rock lump's vertex, UV and triangle arrays, and the berm vertices should match the current output exactly. A crack branch with fewer than two rows should still be dropped, leaving `bv`, `buv`, `bd` and `bt` consistent. Pooled chunks should still get the same drag, angular drag, interpolation and collision detection settings.